The EBX state types' GetHashCode methods each write the FNV-1 offset basis and prime as literals, and they spell them differently (2166136261 cast to int, -2128831035, 0x811C9DC5). That is hard to read and easy to get wrong. All of them should use one shared definition of these values, and the hash results must stay the same.

This GetHashCode starts from unchecked((int)2166136261). It then folds in Meshes, SubWorldName, ObjectLayers and FieldFlagChanged0 by multiplying by 16777619 and XORing each field's hash. The sibling state types do the same fold, but some of them write the seed as -2128831035, or as the hex pair 0x811C9DC5 and 0x01000193. These are the same bit patterns written different ways, which makes it hard to confirm at a glance that every type uses identical constants. I'll make every type reference FNV1Hash.Init and FNV1Hash.Prime. Those names probably need to be int constants equal to the current values, so results do not change and the expressions still compile in both the checked and unchecked forms.

The fold order and the null-throw on SubWorldName stay as they are. Only the literals change. The other state files need the same replacement, including the hex-literal one. A test should confirm that each type's hash value is unchanged, using known instances.